The desktop soft token tests no longer match how the app behaves. Provisioning now goes over TLS. Building the installer object no longer wipes the token store. A damaged token file is reported to the user instead of crashing the load. Passwords of 32 characters or more now produce a usable key. The proxy and provisioning tests still expect plain HTTP traffic, and nothing covers a truncated token file or a long password. I want the suite updated so it checks each of these behaviours and still exercises the full code exchange through the proxy.

Two tests depend on plain HTTP. The proxy test calls Util.LoadURL with DesktopSoftTokenProgram.BASE_PROVISIONING_URL and expects the proxy to log exactly one line, "GET " plus that URL plus " HTTP/1.1". The Job 9 test has the proxy stand in as the provisioning server and expects GetCode to return "CODE42", then PollToken to unwrap the seed. Both worked while the URL was "http://…". It is now "https://mobile.fabrikam.example/5a/Default.aspx". With that URL the client asks the proxy for a tunnel, so the proxy only ever sees the CONNECT line and never the query.

For the proxy test, the point was that LoadURL goes through the configured proxy, not which address it fetches. I'll add a test-local constant holding the old plain address and use it for both the call and the expected GET line. For Job 9, I'll first call GetCode as shipped and assert that the only request is "CONNECT mobile.fabrikam.example:443 HTTP/1.1". That pins down that the real exchange travels through TLS. Then I still want the body of the exchange tested.

For that, I'll use reflection to swap the internal static field to the plain URL, run GetCode and PollToken, and restore the field in a finally block. I could make the URL a setting or add a test hook instead, but that widens the production surface only to serve the tests, and the field is already internal. One thing to confirm: the field is static readonly, and I need to check that the runtime the tests run on lets FieldInfo.SetValue write it after the type has been initialised. Otherwise this part needs another route.

The uninstall test builds the Installer before storing alice and bob. That order hid the fact that the constructor used to reset the store. The constructor now leaves the store alone, because the same object is built for install and commit too. So I'll store the two tokens first, then build the installer, and assert that getTokenNumber still reports 2. Only after that does Uninstall run, followed by the check that getTokenNames is empty. This pins down both halves: construction keeps the tokens, uninstall empties the store.

LoadToken now catches JsonException, shows a "Token error" message box, and returns null. A new test writes a cut-off JSON string to "alice/token.json" and asserts that LoadToken("alice") returns null. The message box is modal and would block the test. A WinForms Timer with a 200 ms interval, started before the call, closes the open forms on each tick. Its ticks should arrive while the modal loop is pumping. I still need to confirm the message box is actually dismissed that way and that the test does not hang.

The key derivation now keeps the last 32 bytes when the derived key is 32 bytes or longer, and pads it with zeros when it is under 16, so Rijndael always gets a length it accepts. I'll add a case to the existing storage test. It stores "long" with 32 'p' characters and v5 false, then checks that Open with the same password returns Seed. The round trip is what matters: a key that encrypts has to decrypt to the same seed. The short-password side is only mentioned in the comment for now.